The wizard's event names read poorly: "UpdateStepsState" and "NavigatePage" sound like methods or commands rather than notifications, which makes subscriber code confusing. Rename these wizard events so they describe what happened, and keep every subscriber, including the wizard host here, wired to the events under their new names.

The host's subscription method adds four handlers when attaching and removes them when detaching: ButtonsChange, ExecutionDone, UpdateStepsState and NavigatePage. The last two names are verb phrases, so they look like calls rather than events. The wizard type in another file is renaming them to SequenceChanged and NavigationRequested. Once that happens, this host no longer compiles, because it still hooks the old names. I rename only the events it subscribes to. The local handlers OnUpdateStepsState and OnNavigatePage keep their names, so the change stays small and I don't have to rename handlers across the class.

The attach branch and the detach branch have to change together. If I fix only one of them, the other branch still hooks an old name, so the host still does not compile. Other subscribers and any code that raises these events probably need the same rename, so I still need to search the project for the old names. A test should check that after detaching, raising SequenceChanged or NavigationRequested no longer reaches the host.